The Android diagram app cannot yet be started and exercised end to end by automated tests. The image renderer also needs to offer a synchronous rendering entry point, so that callers which cannot await still get an encoded image. The project must build cleanly once stray namespace imports are dropped.

ImageRenderer already draws and encodes in one pass inside RenderImage. It fills the canvas with white when there is no transparency, since JPEG has no alpha channel anyway, then scales and draws through a DrawingContext. A synchronous variant therefore only needs to forward to RenderImage. I mark the class partial so that this small wrapper can live in its own file, rather than growing the renderer or duplicating its logic. The interface probably expects RenderImageSync with the same parameters.

Across the Android UI I am dropping the Belrelio.Core.Android imports. In files that also pull in both Belrelio.Drawing and Android.Graphics, a bare Color or Resources probably becomes ambiguous or binds to the wrong type. So I fully qualify Android.Graphics.Color.White here, and the same for the text colours and Resources.System elsewhere. A host-driven app test should start the launcher, render and save an image, and check that the output contains no error.